The detail grid control still refers to the child database object's old members. It reads the table name to spot the root record and the plural caption for the detail view title. It should follow the revised object model and title single-record detail views in the singular.

This control decides whether a child object is the root record by running its name through Desktop.ApplyTextToText and checking whether the result is empty. If it is, the record shows as a property grid instead of a detail grid. The name it checks is currently cdo.TableName. When a row is focused, it raises DetailViewEventArgs with a title taken from DesignSettings.GetLayoutItemData(grid.ChildDatabaseObject.Caption). The object model now exposes DatabaseObjectName, which the field-loading code in the detail view also switches to. The old member references need to follow.

I keep the empty-after-substitution check exactly as it is and only change which name it reads. Otherwise the root-versus-detail decision could shift. For the title I use CaptionSingular. The event opens a view of one focused object, so a singular caption probably reads better. That means the layout data lookup is keyed by the singular caption, and existing DesignSettings entries stored under the plural caption probably need checking. A test should confirm that a root object still renders as a property grid and that the raised title is the singular layout title.